The groups step of the user wizard crashes with a null reference when the current filter has no groups-to-sync list set. This happens, for example, for a new or unconfigured user. The step should open normally in that case, and it should still decide correctly whether to check the auto-sync group node.

When the wizard data is loaded, the code checks whether to auto-check autoSyncgroupNode. It does this when the database contact count exceeds the limit from GetMaxContactsNo and pelteriaGroupList is empty, or when the number of selected groups in alSelectedGroups differs from the length of CurrentFilter.GroupsToSyncGUIDs. That array can be null when no filter groups were ever saved. Reading .Length on it then throws, but only when the first clause is false, because || short-circuits.

The smallest correct fix is to treat a null GroupsToSyncGUIDs as an empty array at this comparison, using a null-coalescing fallback. With that, a null list compares as zero against alSelectedGroups.Count. I could instead initialise the array wherever the filter is built, but other readers may rely on null meaning "not set", so I'll keep the change local. A test should cover a filter with null GroupsToSyncGUIDs and some selected groups: the node gets checked and nothing throws. With no selected groups and the contact limit not exceeded, the node must not be checked here.